The random-movement methods on LevelSelectionConnector and RandomMovement are misspelled as "Moment", and the same kind of typo appears in HomeTweenAnimations' title animation method name. These names should be spelled correctly so callers and readers aren't misled or tripped up when searching the code.

Today LevelSelectionConnector exposes startRandomMoment, which just calls go(), and stopMoment, which acts when randomMovementSeq is non-null. The comment in the movement setup also says the chained moves run "until stopMoment". RandomMovement has the same startRandomMoment spelling, and HomeTweenAnimations has titileAnimaiton. None of this changes behaviour; the sequence still waits up to 1 second, moves every 2 to 4 seconds, and chains via OnComplete. The names are simply wrong, which makes grepping for "Movement" miss them.

I'll rename to startRandomMovement and stopMovement, fix the comment, and rename titleAnimation. A pure rename means every caller must move too. The title callback already calls RandomMovement's method, and other callers of the LevelSelectionConnector methods and titleAnimation probably exist and still need a look. Any Unity inspector events (UnityEvent or SendMessage) that bind by method name would break silently and need checking by hand. Nothing new to test beyond the project compiling and the movement starting and stopping as before.